The token cache in the pay channel is keyed only by config version, so a channel for a second app reuses the first app's token. Also, when the gateway can't be reached, token fetching fails badly and can poison the cache. Each app should get its own token, and a failed fetch should surface as a clear error so the same channel works again once the gateway is back.

Right now the channel looks up `_dicTokenResponse` by `config.Version` alone. Every app sharing that version shares one cached token, so a channel initialised with a different `_appId` silently uses someone else's token. I'll key the cache on `_appId + config.Version` for both the lookup and the `AddOrUpdate`. A tuple or nested dictionary would also work, but concatenation keeps the dictionary's key type unchanged.

TokenUtils.getToken now returns null when the HTTP call throws or the response doesn't deserialize. If I stored that null, the next `TryGetValue` hit would dereference `effectTime` on null. So before caching I throw an exception with the message "获取token失败" and leave the cache untouched. The next call then retries the fetch, and the same channel recovers once the gateway is reachable again.

Tests should pin down several things. A channel for another app id must fail, not reuse this app's token. An outage must throw with that exact message. After the host is restored, the same channel must succeed.